In the trade variability classes of the Norrizo.MwAccess.TradeVariability namespace, calling Delete() clears the reference to the return-type field but leaves the object subscribed to that field's value-changed event. A deleted object can therefore stay alive and keep reacting to return-type changes. Deleting one of these variability objects should fully disconnect it from the return-type field, in every variant that has this pattern.

Four variability classes in this file override Delete(), the ones whose Delete() nulls __EQ_SW_SH_EU_2009_, __EQ_SW_SH_AM_2009_, __EQ_SW_SH_AEJ_2009_ and __EQ_SW_SH_AEJ_2008_. Each one sets returnLeg_return_ReturnType to null and then clears its own fields. I expect each class wires ReturnLeg_return_ReturnType_ValueChangedEvent onto returnLeg_return_ReturnType.ValueChangedEvent when it is set up, but I still need to confirm that. Nulling the local field does nothing to the event's invocation list. The field object still holds a delegate pointing back at the deleted instance, so the handler keeps firing and the instance can't be collected.

The fix is to detach the handler in each Delete() before the field is nulled. I'll use -= with a new EventDelegate built from the same method. Delegate equality compares target and method, so this removes the handler that was attached earlier. This must happen before the assignment to null, or the call will fail with a null reference. It also assumes returnLeg_return_ReturnType is never null when Delete() runs, for example if Delete() is called twice. I should check that, or accept the risk if construction always sets the field. A test should delete one of these objects, change the return-type value, and assert that the handler is not called.